When the last level of an episode is finished and the player moves on, the next episode starts at its second level, so its first level is skipped. The saved level also lags behind the in-memory one. Moving to a new episode should start at its first level, index 0, and persist that.

In NextLevel, the episode-rollover branch unlocks the next episode, increments currentEpisode, sets currentLevel to 0, saves, and then calls LevelOfNextEp. LevelOfNextEp adds one to currentLevel, so the player lands on index 1 and the first level of the new episode is never played. The comment even describes this as intended, but levels are zero-indexed, so it is an off-by-one. I'll set the value to -1 so the shared increment in LevelOfNextEp yields 0. I'd rather keep that single increment path than special-case the rollover. The sibling rollover in RewardManager has the same pattern and also needs to use -1.

One side effect: NextLevel saves before LevelOfNextEp increments, so with -1 the persisted currentLevel would be -1 and not 0. Probably a stray save of that value mattered less before, but -1 is an invalid index. So LevelOfNextEp should save again after incrementing. A test should finish the last level of an episode through NextLevel and assert that the in-memory episode and level move to the next episode at level 0, and that the stored "currentLevel" preference is also 0. It should also check that the unlock-by-coins flow now stores level 0.